The comments on the measurement-mode maps refer to an "Unknown" mode, but the mode that maps to an empty name and has no localization entry is actually called None. Anyone reading them looks for a member that isn't there. The comments should use the real name.

This utility holds two maps, one keyed by MeasurementModes and one by Enum. MeasurementModeStringMap is documented as giving one mode an empty name so that every listed mode has an entry. MeasurementModesLocalizationMap is keyed by Enum and holds Func<string> values that are read lazily, and it is documented as having no entry for that same mode. Both summaries call the mode "Unknown", but the member in question is None. The code itself is probably fine. Only the wording is wrong, and it sends a maintainer hunting for a member that doesn't exist.

I'm only fixing the comments, not renaming the enum member to match them. The comments are what drifted, and renaming the member would touch every caller for no gain. The same stale names show up elsewhere: the exporter comment about empty cells, the field-map comments that still say Orp and Cond instead of Redox and Conductivity, and the parser comment that says IntervalData instead of IntervalMeasurement. I'm updating those together so the vocabulary stays consistent. Behaviour doesn't change. A small test could lock in what the comments promise: None maps to an empty string in MeasurementModeStringMap and has no key in MeasurementModesLocalizationMap, which is why the exporter produces an empty cell for it.